The board callbacks wired up in GameScreen's setup (hidden-object collection, marble flights, cornerstone, egg, match-around and time flights) reach the screen's fields through a local alias of `this` named `runTimeContext`. Some lines use the alias and neighbouring lines use the same fields directly, sometimes inside one lambda. The alias adds nothing, because the lambdas already capture the instance. It makes readers wonder whether a different object is meant, and it is easy to get out of step when new callbacks are added. All of these callbacks should refer to the screen's fields the same plain way, with no change in behaviour.

Right now the setup method declares `GameScreen runTimeContext = this;` just before assigning `board.CollectedHiddenObject`. The lambdas that follow mix two styles. The marble switch clones `runTimeContext.flyingTechProto`, `flyingArtProto`, `flyingSciProto` and `flyingMarbleProto`, and it hands `runTimeContext.flyingAnimsContainer` to `PrepareFlyingSpline`. Yet a line or two earlier it calls `flyingAnimsContainer.AddNode(anim)` directly. The cornerstone, egg, match-around and time callbacks work the same way: the proto fields go through the alias, while `flyingAnimsContainer`, `leftPanel`, `boardContainer`, `Info` and `GetGoal` are reached through the implicit `this`.

The alias is the same reference as `this`, and that is the root of the issue. In C#, a lambda defined in an instance method that touches instance members captures `this` anyway. Copying it into a local gives no separate snapshot and no protection against anything. It only adds a second name for one object, and half the code uses that name. A reader has to check that `runTimeContext` is never reassigned before trusting that both spellings mean the same thing. Within the method body I have here, it is assigned once and only read after that. I should still search the rest of the method for any other use before I delete the declaration.

I could have gone the other way and routed every member access through `runTimeContext`. That would be consistent too, but it spreads a pointless indirection further and makes every line longer. Dropping the alias and using the fields directly matches what most of the surrounding code already does. The edit is small: remove the declaration and replace each `runTimeContext.X` with `X`. The members involved are `flyingTechProto`, `flyingArtProto`, `flyingSciProto`, `flyingMarbleProto`, `flyingAnimsContainer`, `flyingCornerstoneProto`, `flyingEggProto`, `flyingMatchAroundProto` and `flyingTimeProto`.

The one real risk is name shadowing. If a lambda parameter or a local in any of these callbacks had the same name as one of those fields, the bare name would bind to the local and the behaviour would change silently. The visible parameters are `hiddenObject`, `type`, `goal` and `pos`, and the locals include `anim`, `animation`, `target`, `spline` and `targetWidget`. None of them collide. I'll let the compiler confirm that no `runTimeContext` references remain and nothing else breaks.

Nothing outside this method should need to change. A test, or a manual run, should check that each flying animation is still cloned from the right prototype: Tech for ItemMarble1, Art for ItemMarble2, Sci for ItemMarble3, and the generic marble with its "MarbleGroup" animation for every other kind. It should also check that the clones still land in `flyingAnimsContainer` and that the early returns under `Bot.FrameSkipMode` still skip them. The point is to confirm the output is identical to what it was before.